Trying on clothes breaks when two downloads overlap or when a download fails. If a shop message and a tap on the right panel come a frame apart, or two items are tapped in quick succession, only one of the items gets worn. If the network drops or the server can't be reached while a model is downloading, the loading panel stays up and the item can't be downloaded again later. The wanted behaviour is that every overlapping download produces its own item. After a failure, the user should see the "网络未连接，请检查网络..." tooltip, the loading should be hidden, and the next request should download the item.

Right now the download coroutine in Commodity_Cloth keeps its request only in the shared SingleMode<User>.Instance.uwr. It assigns that field, yields on it, reads the asset bundle out of it, and disposes it, all through the shared field. When a second download starts a frame later it overwrites the field. The first coroutine then resumes and reads or disposes the other request, so only one item comes out right. I'll keep the request in a local that I also store in the shared field, so any other code that reads uwr probably still works. After that, every read, yield and Dispose goes through the local. Giving up on the shared field completely would be cleaner, but I'd have to check its other users first.

The failure path has the same kind of fault. Before the download starts, c_id_c_g_id is added to commodityXianIDs. If the request fails, the bundle is null, so the code that follows fails, the id stays in the list, and the loading never hides. When the bundle comes back null, I'll remove the id so a later request can retry. Then I'll call HideToolTipLoadingAndLoadingOther and ShowToolTip and stop with yield break. The guard near the top that calls ab.Unload(true) also needs tightening. It should skip the call when ab is null, and also when the id is still in commodityXianIDs. Otherwise a repeated shop message for the same accessory would unload a model that is still in use.

The tests should cover both cases. The first is a shop message followed 0.066 s later by a tap, and two taps in a row, with both items worn each time. The second is a network drop during a download, and a test where the server is unreachable. In those cases the tooltip text should match, the loading should be hidden, and the item should download on the next shop message or tap.